Colour scheme entries in the options are not kept correctly between sessions. When loading, each entry's name and colour value both end up in the scheme list. When saving, each entry is written as its name twice, so the colour is lost. The number of entries is also not stored. Saving and loading should keep each name paired with its colour, and all entries should survive a round trip.

The load routine loops from 0 to the "Count" value under System\Color minus one. For each entry it reads a "name=value" string and splits it with an "=" appended, so A(1) exists even when the separator is missing. It then adds both A(0) and A(1) to lst_ColorSchema, which mixes names and colours in one list. The save routine deletes the key and rebuilds it from lst_ColorSchema, formatting each entry as Items(v) on both sides of the "=", so the value is just the name again. It never writes "Count" after deleting the key. The next load probably then reads the default of 0 and restores nothing.

The form has a parallel list, lst_ColorSchemaColor, that holds the colour for each row. I'll send A(1) there on load and read the value from it by the same index on save. I'll also write "Count" as lst_ColorSchema's item count after the loop, since the delete just removed it. An entry without "=" loads with an empty colour, which is acceptable. Save assumes both lists have the same length; whatever edits them needs a look to confirm that. A test should save two or more name/colour pairs, reload them, and check that both lists come back in order with the right count.